Workspace saving and loading misbehave in four ways. If saving hits an exception, the caller is told it succeeded. When a workspace is applied, the loading screen can stay open if no matching folder is found or an error occurs. Worksheet names with extra dots come out differently in the two places that read them ("A.b.wsp" becomes "A" in one and "A.b" in the other). A worksheet whose name starts with a digit makes every later worksheet on the list be skipped. Saves should report failure, the loading screen should always close, names should match, and only the bad worksheet should be skipped.

SaveWorkSpace documents that it returns -1 when the save is refused or the XML write fails. Its catch block only logs through CErrorLog.WriteLog and then falls through to the final return 0. An exception therefore reads as success to any caller checking the short result. I'll return -1 from the catch so that every failure gives the same value, and update the header comment to match. Callers that already treat -1 as failure probably need no change, but they still need a look.

In the apply path, m_objFrmWorkSpaceLoadingScreen is shown early and is closed only in the branch where the workspace folder is read. If no folder matches, or an exception is caught, the form stays up. I could add Close calls on each early exit, but that is easy to miss on future exits. A finally block on the try covers every way out. The form may already have been closed and disposed in the normal branch, so the finally checks for null and !IsDisposed before it calls Close. I'll reword the comment next to Show() to describe that.

For file names, the folder-scan path uses Remove(IndexOf('.')), which cuts at the first dot. The menu path cuts at the last one. The names then disagree, and lookups such as m_objArrayListWorkSheetInfo.Contains will fail for dotted names. Path.GetFileNameWithoutExtension cuts at the last dot, which matches the menu path. One edge case: a file name with no dot would have made IndexOf return -1 and Remove throw. GetFileNameWithoutExtension returns such a name unchanged.

The remaining-files loop removes the digit-named entry from objarraylist while it is enumerating that same list. The only thing that kept it from throwing was the break right after, and that break also dropped every later file. I'll enumerate a clone of the ArrayList and use continue, so the removal from the real list is safe and later files are still processed. Removing by value with Remove takes the first equal string. Duplicates are probably not expected here.

Tests should pin down the following. SaveWorkSpace returns -1 when the save throws. The loading form is closed after apply both when no folder matches and when an exception is caught. A file named "A.b.wsp" gives "A.b" in the folder-scan path. A digit-named worksheet is logged and dropped, while the worksheets after it in the list still load.